The library's common-class code still depends on the code-generator assemblies (DRAROVIO.CodeGeneratorCore and its Controller namespace) just to write values into bound objects and controls. The library should compile and run without those references, so the application can ship without the code-generator components.

In this file, the binding-update path writes a value back through DRAROVIO.CodeGeneratorCore.DataConverter.SetValueOfObject. It does this in two places. One writes to the data source's dataMember. The other writes to the bound control's "EditValue". Those two calls are the only uses of the CodeGeneratorCore namespaces in the file, and they spell out the full namespace rather than relying on the usings. The DRAROVIO.Core.Security using looks unused here as well. I want the library to stop depending on the generator. So I'm pointing both calls at DRAROVIO.Common.DataConverter.SetValueOfObject, which lives in a namespace the file already imports. Then I'm dropping the three stale usings.

The signature needs to match: object, member name, value. It also has to behave the same for null values and type conversion, and I still need to check that in the Common implementation. A sibling file carries the same three usings, so it needs the same cleanup. After that, the whole library should build with the CodeGeneratorCore reference removed. A test should bind an editor, change the value, and assert that the dataMember on the source object and the control's EditValue are both updated.